The EPCWWDX scoring add-in still picks its same-continent and intercontinental multipliers with old band names: _1_8MHz, _3_5MHz and _10MHz. Those names no longer match the shared band vocabulary that the other add-ins now use. The file should compile against the current CategoryBandEnum and keep scoring exactly as before.

The multiplier logic checks the band with Bands.IsBand against CategoryBandEnum. For a same-continent contact on 160 m or 80 m it sets score_multiplier to 3. In the intercontinental branch, 30 m gives 6 and 160 m gives 5. The underscore-prefixed frequency names (_1_8MHz, _3_5MHz, _10MHz) are one of several naming styles in use across the add-ins. Others include Band_160, GROUP160, Band160M and B160, and the band enum is being unified around names like MF160M. This file has to use the names that now exist, or it breaks the build.

I map each old name to its band: 1.8 MHz becomes MF160M, 3.5 MHz becomes HF80M, and 10 MHz becomes HF30M. The branch structure and the multiplier values stay as they are. I keep the static Bands.IsBand call form even though IsBand is now also an extension method, because the call style doesn't affect behaviour. I should still check that HF80M and HF30M really exist and cover the same flag bits as the old members. A test should confirm that 160 m, 80 m and 30 m contacts get the same multipliers as before.